Physics queries across the game pass layer masks as bare integers such as 1024 or 1048576, so nobody can tell at a glance which layer a ray or overlap targets. I want these masks named in one shared place, with identical behaviour, so typos and misreadings stop.

In Flama, the ground snap for m_InitialPos casts down from one unit above the boss with mask 1024. The zone-width probe from m_ZoneCenter casts sideways up to 30 units with mask 1048576. Both are single-bit masks (layers 10 and 20), but nothing in the code says so. The same 1024 recurs in many enemy, projectile and power scripts, and other values appear elsewhere (32768, 65536, 1073741824). I replace each literal with a member of one shared enum of named masks: GROUND, ARENA_LIMIT, KNIGHT, ENEMY and GROUND_NEGATOR. Physics.Raycast takes an int, so each use casts to int.

Behaviour must not change, so each enum value has to equal the literal it replaces bit for bit. The Flama raycast logic itself stays as it is: if the downward probe misses, the y height is kept, and the sideways result stays unchecked. PlayerKnightController still declares a local 1024 mask that probably needs a look too. A test should check that each named mask matches its old integer value.